Showing the diorama (風景の表示) does not work when the program runs under Mono. The background, rail and icon images are not found, so nothing is drawn and no icon moves. A definition with no rail image may also not behave as it should. The screen should place each background at its offset with the chosen colour made transparent. It should move each icon along its rail in the chosen direction (右回 or 左回), freeze the icon when the user returns to 風景の定義, and start playing by itself when playback is already set before the form opens.

When the scenery is built, each row's file names are formed by joining Class1.pstrImgDir, a literal backslash and the cell value. That covers BackImg, RailImg and the ObjImg1 to ObjImg5 cells. On Windows that gives a valid path. Under Mono a backslash is not a path separator, so it stays inside the file name. File.Exists then returns false for every image, every row is skipped, and the display stays blank. I will build all three kinds of path with Path.Combine. That is the portable form, and it needs no test for which platform is running. Replacing the backslash with a forward slash would also work on both platforms, but it would keep the hand-built string that caused the problem.

The second issue is railNo, which starts at 0 before the loop over rows. I have not traced every place it is read after the loop, so that still needs a look. The likely reading is that it points at the row whose rail drives the animation. If so, starting at 0 quietly claims that row 0 has a rail even when no row loaded one. Starting at -1 makes "no rail yet" explicit. Any later code that indexes with railNo must then guard against -1, and I need to check that it does. A row with a background and empty rail and object cells must still draw its background without failing.

Most of the work is the tests, because until now nothing exercised the display path. I will write small 24-bit BMP fixtures into the test directory. The background is a 200x100 lime image with a blue 20x20 square at (10,10), so making Blue transparent can be checked. The rail is a 400x300 white image with the outline of the rectangle (100,100)-(300,250) drawn in black. The icon is a plain 20x10 red image.

With the background at offset 50,30, the test checks three pixels. Pixel (55,35) should be lime. Pixel (45,25) should be white, because it lies outside the background. Pixel (70,50) should be white, because the blue square is transparent there and the white rail image shows through.

To follow the icon, I will capture pictureBox1 with DrawToBitmap and take the centroid of the strongly red pixels, requiring more than 20 of them. A centroid is more reliable than looking for one exact pixel. It must lie in the band around the rail outline and not in its interior. Direction comes from the cross product of two positions about the rail centre, (200,175). Since screen y points down, a positive value means clockwise. The test runs 右回 first. It then switches the Clockwise cell to 左回 through the definition screen and shows again, so the same form also covers a rebuild.

Three more cases will be covered. A row with "None" and empty cells must still draw its background. Clicking ジオラマ定義 must make the grid visible and stop the animation, so the icon stays in the same place across a later pump. If Class1.pblnDioramaExec is true before the form opens, playback must start with no click and the icon must move. The pump waits are guesses at how long loading takes. If they prove flaky on slower machines, they may need to be longer.